The world-entry screen, the one that shows "Entering <world>" and the download percentage, no longer builds against the current shared types. It imports a class as if it were a namespace and still uses login error-code names that no longer match the enum. Once it builds, two behaviours also need fixing. First, the screen never moves on by itself after the world has downloaded and been set up. Second, when the world login fails for an unlisted reason, an alert fires and the screen jumps to the world list at once, so the message is easy to miss.

The wanted outcome:
- The screen compiles.
- It advances to joining the world once setup is done.
- A generic login error appears as a proper error popup, and dismissing it returns the player to the world list.

This state does two jobs. While the world downloads, its update recomputes a percentage from `World.downloadingCounter`, caps it at 100, and rewrites the overlay text through `panel.selectedVillageOverlay.ResetName`. It also handles the world-login reply:
- On success it stores the user and session IDs.
- On failure it picks a message for a few known error codes.
- It sends an outdated client to `ScreenState_UpdateRequired`.
- For everything else it calls `showAlert` and then changes straight to `ScreenState_PickWorld`.

The first problem is compilation. `CustomSelfDrawPanel` is a class inside `Kingdoms`, so a plain `using` directive on it is wrong. It has to be `using static` so that its nested types are still reachable without qualification.

The error-code comparisons have the same kind of problem: they use names that `ErrorCodes.ErrorCode` no longer has. I'll map each one by meaning:
- `NoError` becomes `OK`.
- `OnVaction` becomes `VACATION_MODE_LOGIN_NOT_ALLOWED`.
- `DownForMaintenance` becomes `LOGIN_SERVER_INACTIVE`, and that branch keeps using `m_maintenanceMessage`.
- `NetworkError` becomes `CONNECTION_NO_SERVER`.
- `ClientRequiresUpdate` becomes `LOGIN_NEW_VERSION`.

I need to check each mapping against the enum's real meaning, not just pick whichever name compiles. A wrong match would quietly turn, say, a maintenance notice into a generic error.

Next, the screen needs to leave the download display. `GameEngine` exposes a public `DoneUnityLogin` flag, which is probably set from `Program.Main` once the world is downloaded and set up. The simplest hook is to check that flag at the end of the download-progress update and switch to `ScreenState_JoiningWorld` when it is true. Polling fits here because this update already runs repeatedly to refresh the percentage. Adding a callback from the engine would couple engine startup to a UI state for no gain. I'm assuming that once the state changes, this update stops running, so the switch fires only once. That is worth confirming in `ChangeState`. The overlay text is still rewritten on the same frame the switch happens, which is harmless.

For the generic failure branch, firing an alert and changing state in the same call is fragile. The alert and the world list compete, and the player may never read the reason. The login-box screen is getting the same treatment, with its error text turned into a popup, so I'll follow that pattern here. I'll build one `ScreenState_PickWorld` and pass it as the follow-on state of a `ScreenState_AlertPopup` titled with `GENERIC_Error`. I'll also set it as the popup's back state, so that tapping beside the popup still lands on the world list. Reusing the same instance for both paths means both routes reach the same screen. The message text stays as before: the chosen message followed by the raw error code.

Other parts of the flow stay put. The update-required branch still takes precedence even if a retry is unused, and the retry path in between is untouched.

Tests should cover three things:
- Each renamed error code still produces its intended message, and `LOGIN_NEW_VERSION` still routes to the update screen.
- Setting `DoneUnityLogin` during the download display moves the interface to the joining-world state.
- An unlisted error code shows a popup, not an immediate jump, and both dismissing it and tapping outside it end on the world list.